The phone-number editor on the service registration forms has a meaningless name, xgSVGH57sI, while its neighbours follow the txt/lbl convention (txtEmail, lblSoDienThoai). That makes the code hard to read and search. It should get a descriptive name in line with the other controls, with no change in behaviour.

In this form the phone-number UltraTextEditor is listed as a RequiredInput in the validation dictionary. Its value also goes through ControlUtils.ConvertPhoneNumber before it is stored in dangKy.SoDienThoai. Everywhere else the field is called xgSVGH57sI, which tells a reader nothing. Its label is already lblSoDienThoai, so txtSoDienThoai is the obvious name and matches txtEmail next to it. Any Designer property that would only relabel the control at run time would not fix the code, because the code still refers to the control by its field name.

The rename has to be complete, or the build fails. In the designer file that means the field declaration, the constructor call, the Location, Size and TabIndex assignments, the Name string, the comment block and pnlMain.Controls.Add. Other forms that reach the control go through it as well: the one that fills Owner.xgSVGH57sI from an existing registration, and the one that fills it from ThongTinChung.DienThoai and reads it back with ToString().Trim(). Location, Size and TabIndex stay as they are. A search for any leftover xgSVGH57sI is still needed, including .resx files. To test it, confirm that the project builds and that saving still stores the converted phone number and still rejects an empty field.